Writing logs to file in the log scroll view can crash or corrupt output. The log callback fires on Unity's threaded log event, so several threads can write at once. Teardown can also close the shared writer while another thread is still writing. Log-to-file should stay reliable under concurrent logging and shutdown, with no exceptions or mangled lines.

The `log` handler is subscribed to `Application.logMessageReceivedThreaded`, so it can run on any thread. When `m_isWriteLogToFile` is on, it checks that the static `sm_fileWriter` is non-null, then calls `WriteLine` and `Flush`. A `StreamWriter` is not thread-safe, so two threads can write into it at the same time. In `OnDestroy` the handler is unsubscribed, but a call already in progress can still be running. `OnDestroy` then does `Close`, `Dispose` and sets `sm_fileWriter` to null. That can happen between another thread's null check and its write, which gives an ObjectDisposedException or a NullReferenceException.

I'll add one private static readonly lock object next to the writer. I'll hold it around both the check-and-write in `log` and the close-and-null in `OnDestroy`. The writer is static, so the lock has to be static too. I won't swap in `TextWriter.Synchronized`, because that alone would not cover the teardown race. Whoever creates `sm_fileWriter` probably needs to take the lock as well, and that still needs a look. One edge case: the warning branch calls `Debug.LogWarning` while holding the lock, and that re-enters `log`. C# `lock` is reentrant on the same thread, so it shouldn't deadlock. A test should log from many threads at once while destroying the component, and check that no exception occurs and that every line is complete.